Copying the property grid to the clipboard puts junk after the real text, because the whole backing buffer of the export stream is decoded, not just the bytes written. Also, the highlight toggle should not be enabled when the current layer is not selectable.

The copy handler exports vGridControlEx1 to a MemoryStream as Unicode text. It then decodes f.GetBuffer() in full. GetBuffer returns the internal array, which is usually larger than what was written. So the clipboard string ends with trailing zero bytes, and they decode as NUL characters. The fix is to decode only the range from 0 to f.Length. I am choosing to keep GetBuffer with a bounded length rather than switch to ToArray, because it avoids an extra copy and matches the fix the sibling controls need for vgStats and their own stream. A test should export a small grid, copy it, and check that the clipboard text has no trailing '\0' and equals the exported content.

Separately, when a geometry is bound, barToggleSwitchItem2 (reflecting geo.Highlighted) is enabled unconditionally. Highlighting makes no sense on a layer that is not Selectable. So I enable the toggle only when this.layer is null or layer.Selectable is true. The null case keeps today's behaviour when no layer is set.